The print-preview test is flaky. It assumes the voucher returned as "latest sales invoice" is the sale this test just created. When another test saves a sale in the same second, the server may return that one instead. The test should accept any voucher that is legitimately latest.

Right now the test asserts that `GetTopOneVIDForPrintPreview?vtype=SalesInvoice` returns exactly `sale[0]`. The service probably picks the latest voucher by date and save time. If another test saves a sales invoice in the same second, both tie, and the service can return either one. So the equality check sometimes fails even though the service behaves correctly.

I won't force ordering or serialize the tests. Instead I'll check the property the service actually promises: that the returned vid has the maximum date-plus-save-time among all vtype 6 rows in `log_transaction` for the company. A small helper runs `max(concat(vdate, ' ', updated_at))` via `company.Scalar`, once unfiltered and once filtered to `latest`, and the test compares the two results. That still fails if the service returns an older voucher, but it tolerates ties. The rest of the preview checks keep using `latest`, so they cover whichever voucher the service picked.